Items the item table marks HIDE_PACK: 1 still appear in the bag, and shown items disappear, because the bag's show/hide reading of display_attr is inverted. Bought items should all be counted, and the bag should show exactly the items whose table row leaves them visible.

Today ItemDisplayState maps HIDE to 0 and SHOW to 1. But the item table's HIDE_PACK uses 1 to hide an item, so any comparison against these values reads the flag backwards. I am flipping the enum so that SHOW is 0 and HIDE is 1, and documenting that it mirrors HIDE_PACK. I prefer this to negating the check wherever the bag filters, because the enum should state what the data means. The places that compare against it probably need no edit, but each one still needs a look.

Apart from the count and gold, the existing test only checked that 19999, which has no table row, is dropped. I am widening it. The purchase now returns 10001, 10002 and 19999. getAllPlayerItems should hold 10001 and 10002 and drop 19999, and getBackPackShowItems should hold only 10001. That pins down both the fix and the rule that items with no table row are not kept. The count and gold checks stay as they are.